This form decides whether to build its controls and whether to recheck the trial flag by comparing the run type against Demo and Classroom. Other forms compare against different members for the same checks. The form should use the same run-type meanings as the rest of the forms so that all forms behave alike.

Right now the constructor skips InitializeComponent when GlobalManager.isExpired is set or obj_tm equals TrialMaker.RunTypes.Demo. It calls TrialCheck when isTrial differs from whether obj_tm equals RunTypes.Classroom. The forms being aligned with this one use a scatter of other members for the same two questions, such as KeyNotValidForDongle, RUN_FOR_NET, FORBIDDEN, TimeOut, TrialMode and Commercial. They are all moving to RunTypes.Expired and RunTypes.Trial. This form has to follow, or it gates on a different state than its siblings. I still need to check whether Demo and Classroom have any other users in the enum.

I'm only swapping the member names. The negated OR and the inequality test against isTrial keep their exact shape, so the logic stays the same apart from which run type counts. When the gate fails, only Name gets set, as before. Some sibling comments still mention TimeOut, TimeExpired and Trial_limited, so they need a look. A test should check two things. With obj_tm set to Expired, no controls are built. With obj_tm set to Trial, TrialCheck runs only when isTrial is false.